The clothing suitability check used by the costume designer only reports a coarse verdict on whether an item fits the current dress tags and outfit filter. We want it to say how well an item matches, so recommendations can later use that detail. The costume designer's recommended shoes, accessories, amulets, makeup and hair must behave exactly as now: leave out only items that do not match at all, and keep every item that matches in any way and can be recommended. Any code that reads the old verdict should work with the new result.

When the costume designer builds its recommended lists, it walks the dictionaries of shoes, accessories, amulets, makeup and hair. For each one it calls `ClothingTags.IsSuitable` with the dress tags, the outfit filter, the costume part, the item key, the recipe, `m_playerProfile` and `m_playerInventory`. It keeps the item if the result is not `ClothingTags.Suitable.No` and `CanBeRecommended` also allows it. Shoes have one more gate: the recipe's `m_dance` must not be `DanceScript.DanceType.Any`. Each passing key goes into its list, such as `shoesids`, `accessoryids`, `amuletids`, `makeupids` and `hairids`.

The return type of `IsSuitable` is changing in `ClothingTags` to a grading of match quality. Its "nothing matched" value is `ClothingTags.MatchType.NoMatch`. These five call sites compare against the old enum, so they will no longer compile. They need to compare against the new result while keeping their meaning.

I'm keeping the "not the negative value" form, `!= ClothingTags.MatchType.NoMatch`, rather than testing for one specific positive grade. The current code is inclusive: anything other than `No` gets in. Testing for a single strong grade would quietly shrink every recommendation list. I also considered wrapping the check in a bool helper here. That would add indirection for no gain and hide the graded result, which is the point of the new type, if the designer later wants to rank candidates. For now the filter behaves as before and the extra detail is simply unused at these sites.

The main risk is the mapping between old and new values. Every old value other than `No` must map to something other than `NoMatch`. Otherwise items that were recommended before disappear. That needs a check inside `ClothingTags` where the new type is defined. It is also worth checking whether the old enum had a middle "maybe" value and how `IsSuitable` now grades that case. Ordering is unchanged: the shoes' `m_dance` check still runs first, and `CanBeRecommended` still runs only after the tag check passes. Other callers of `IsSuitable` or `ClothingTags.Suitable`, elsewhere in this class or in the project, probably need the same update and still need a look.

A test should fix a set of dress tags and an outfit filter and check that each part's recommended id list matches what the old logic produced. Items with no tag match must be excluded. Items with any non-`NoMatch` grade must be included when `CanBeRecommended` allows them. Shoes whose recipe dance is `Any` must still be left out whatever they match.